The confirm dialog's drawing and layout code calls the shared UI helpers (panel, button and wrapped-text drawing, and the layout-region context) with named arguments those helpers no longer take, so the UI project does not build. Sibling panels such as the main menu and inspect panels are in the same state. Bring the dialog in line with the helpers' current parameters. It should keep the same look and layout: same wrapped-message spacing, same button accents, same published regions. The game should build and the yes/no confirmation should work again.

ConfirmDialog draws its panel, a wrapped message, and two buttons labelled 确定 and 取消. It publishes three layout regions, confirm.panel, confirm.ok and confirm.cancel, from both Update and Draw. It also measures the message height in two layout builders: a desktop one with a fixed width and a mobile one clamped to the screen width. Many helper calls in this file use named arguments. DrawPanel gets border, DrawButton gets fill and accent, DrawWrappedParagraphs and MeasureWrappedParagraphs get lineSpacing, ctx.Add gets interactive, and ctx.End gets includeUnclaimed. As far as I can tell the helpers have moved on. The wrapped-text functions now call their spacing refLineHeight, and DrawButton expects a plain bool straight after the hover flag. The neighbouring call sites are being moved the same way: the main menu passes false in that slot and swaps active for accentLeft, and the room inspector uses refPixels for AdvanceLine. So the cause is API drift, and this file is just one of the stale callers.

I could add overloads or keep the old parameter names as aliases on the helpers. That would leave two spellings of the same thing, and the other screens are already being edited to the new shape. Updating the callers keeps one vocabulary. For the wrapped text I keep 18 as the value and only rename the argument, in the draw call and in both measure calls. The measured body height must match what gets drawn, or the buttons will overlap the text or leave a gap.

For the buttons I pass false positionally in the slot after hover, the same as the main menu does, and keep the green and muted accents. That means the buttons no longer ask for a filled look. I am unsure exactly what that bool controls, so I need to check the result on screen. For the panel I drop border and let DrawPanel use its defaults. For the regions I drop interactive on confirm.panel and includeUnclaimed on End and use the context's defaults.

The risky edge is behavioural, not syntactic. If confirm.panel was marked interactive so that clicks on the panel outside the buttons were swallowed, or if includeUnclaimed fed a layout check, the defaults might differ. I need to look at what Add and End do by default before I trust the result. The mobile path also keeps its MinTouchTarget floor on button height, so it should only be affected by the measure rename.

Beyond compiling, a test should check three things. The dialog should publish exactly its three regions with the expected kinds: one Panel and two Buttons. The measured body height used by BuildLayout should equal the height the draw call uses at the same width. The confirm and cancel buttons should stay inside the panel at both desktop and narrow mobile screen sizes. The other stale callers, including the enum renames in the entity inspector, still need to be finished for the whole solution to build.